The radar form picks the wrong "last unlocked" level-up item. `GetLastLevelUpUnlockedItem` compares each mission's state against a story-mission enum, not the map item states these entries actually hold. The radar should scroll to or highlight the right item, so the method must find the last item that is not unavailable.

Right now `GetLastLevelUpUnlockedItem` walks `_levelUpMissions` from the end and returns the first index whose `State.Value` differs from `(int) MissionStoryState.Missing`. If nothing matches, it falls back to 0. The entries' state values probably come from `StoryMapItemContext.MapItemState`, so comparing them with a `MissionStoryState` integer only works if the two enums happen to share numeric values. The names here suggest they do not line up, which would make the loop stop at the wrong item.

The simplest fix is to compare against `StoryMapItemContext.MapItemState.Unavailable` and update the doc comment to match. Adding a mapping between the two enums would be more work without any benefit. I also need to check the other places that read these level-up states, since they may still use the old enum. A test should cover three cases: the last item that is not `Unavailable` gets picked, a trailing run of unavailable items is skipped, and a list where every item is unavailable returns 0.